In the spending-by-payee report view model, the local list that collects the pie chart slices before they are published has a name that does not say what it holds. Readers have to trace its use to learn that it is the chart's slices. The name should describe the contents, without changing behaviour.

The reload in SpendingByPayeeReportViewModel clears PayeeSpending and ChartSeries. It then builds a list of PieSeries<decimal>, one per payee group, each with the group's Amount as its value and the payee as its Name. After the loop it copies that list into ChartSeries, so the chart only sees the finished set. The list is called colorStage1. Nothing in the code explains that name, and it suggests a colour-processing step that does not exist, since all the list holds is slices. I'll rename it pieSlices at its declaration, at the Add inside the loop, and in the foreach that fills ChartSeries. That matches other spots being cleaned up the same way, where numbered or opaque locals get descriptive names.

Only the name changes. The per-iteration currentPercentage capture, colorIndex, the clear-then-add order and the values stay as they are, so the chart output is identical. No test should need to change. Any existing checks on ChartSeries count, names and values should pass as before, and a build will confirm nothing else refers to the old name.